In the mappings code that builds the output tree view, two path-splitting loops copy the split segment array into a redundant second local before iterating. This is noise that makes the tree-building logic harder to read. The loops should iterate the split result directly, with behaviour unchanged.

Both tree-building routines split an item name, one on '.' and the other on '_'. Each assigns the result to array and then aliases it as array2 only to run foreach over it. The alias is never written to or read anywhere else, so it adds nothing. Each loop builds up fullPath segment by segment, joining with a separator string from i.S.A.ha, whose meaning is unclear, and looks nodes up in the dictionary or the current TreeNodeCollection. I'm only dropping the alias and iterating array directly. The loop bodies stay exactly as they are.

Since array and array2 point to the same array and the array isn't modified during iteration, enumeration order and contents don't change. I still need to confirm that neither method uses array2 anywhere after the loop. A test should check that the node hierarchy built for dotted and underscored names is the same as before, including how repeated prefixes are reused.